The tutorial test suite does not yet cover three flows the tutorial must get right. First, a returning player whose profile is already past the tutorial should move from the Play button through mode selection to a battle. They should never be blocked by the tutorial highlight or sent into the tutorial know-how scene. Second, winning the tutorial fight should lead to the lottery step without a reward popup and without marking the "Tutorial" mission completed. Third, the lottery should hand out the configured tutorial prize only while the profile is in the lottery step. Ending the tutorial from any other step must do nothing.

The existing tests in TutorialTests drive a fresh run through the early tutorial. They check that hints such as "Swipe lottery left or right." appear and disappear, and that the GuiManager's ClickBlocker is inactive when it should be. What they don't pin down is the rest of the state machine, from after the know-how step to the end. Several regressions there would go unnoticed: a highlight reappearing for veterans, the tutorial fight being recorded as a normal mission, or the lottery handing out the tutorial prize outside the tutorial.

For the veteran path I set the profile to TUTORIAL_DONE on a fresh run, wait briefly so the write settles, then restart with GameRun.Again. Testing within the same session would miss startup code that reads the stored status. From there I press PlayButton, then TutorialSelectorClassicSelectButton, then FightButton. After each screen appears, I wait half a second before checking the ClickBlocker, because a highlight would likely be turned on a moment after the button exists. The battle scene must load, tutorialKnowHow must not be among the loaded scenes, and the status must still be TUTORIAL_DONE. That last check catches any code that resets or advances the status on entering a fight.

For the fight I start from KNOW_HOW_DONE and call MissionSetup("Tutorial") directly rather than clicking through. I wait for the RoundWarmUpTimer to start and then stop, so that contact counts as a real hit. I find the enemy as the Character that is not battleInspector.Player1 instead of hardcoding a name. A "contact Hammer(Clone)" command against it should move the status to AFTER_FIGHT and then frame LotteryButton. The RewardPopup must stay hidden, and the mission status for "Tutorial" must not be COMPLETED. Otherwise the normal win flow has leaked into the tutorial. I use NotEqual rather than asserting a specific status because only "not completed" is the requirement.

The lottery test runs from the menu. I read the prize from the config viewer's tutorial lottery prize instead of hardcoding it, so config changes don't break the test. I also queue "Osvin" as an item to claim. With IN_LOTTERY, GetLotteryWinItem must return the config prize even though another item is pending. With TUTORIAL_DONE it must return "Osvin". Queuing the item first matters: without it the second assertion could pass merely because nothing else was available.

The last edge case is the guard on EndTutorial. Calling it while the status is AFTER_FIGHT must leave the status unchanged, because the end is reachable only from the lottery step. If the current implementation doesn't have that guard, this test will expose it, and the check probably belongs in TutorialManager. That needs a look before I rely on it.

I'm not changing production code here, only adding these three facts. They rely on existing helpers in the file: Shown, Framed, Tutorial, GameRun.Fresh/Again/Menu, and host.Until/Wait/Command. I'll also confirm that LINQ's First and Object.FindObjectsOfType are already available through the file's usings.